The item job tests send the reinforce and cube requests straight to the server. They skip the checks the windows make first: gold for the reinforce step, and cubes and gold for the cube's grade. A passing test therefore does not show that a player could really make the request. The tests should make those checks too, as the windows do, so the seeded data must hold up against what the game requires.

Right now the reinforce test seeds ELv and EBonus and then calls NetworkManager.RequestItemReinforce with the session item and the material. The compose test seeds its fields and calls RequestItemCompose. Their comments name the window's request methods, ItemReinforceWindow.RequestItemReinforce and ItemCubeWindow.RequestPlayCube. The click handlers that come before those methods gate on cost. The tests skip that gate, so a seed that no player could afford still passes. The other job tests get the same treatment, with the Confirm and IsPossible helpers and gold asserts.

Before each request I assert what the handler checks. For reinforce, AccountManager's Gold must be at least UIManager.GetReinforcementCost for item 2001's info at step 0. For the cube, CubeManager.IsPossible(2001) must hold. The comments then name OnClickRequestItemReinforce and OnPlayAnimation. I call the managers directly and do not drive the windows, because the other tests call the network layer too. Item 2001's info, its step-0 cost and the cube's requirements still need a check against the login seed. If the seeded gold or cubes fall short, the assert fails, and that failure is the point of the test.